The online (Play Games) multiplayer manager keeps its own private copy of the code that parses the opponent's car info from an 'I' message. That parsing is the same as the Nearby handshake parser: name, five colours, sticker index and rims index, all checked. Two copies of one wire format can drift apart, so online and Nearby could end up accepting or rejecting different payloads. The online path should use the same player-info parsing and validation as Nearby, so both modes behave identically.

Right now OnlineMultiManager has a private static ReadPlayerInfo. It skips the first byte (the header), decodes the rest with Encoding.Default, and splits it on ';'. It requires at least 8 tokens. It parses tokens 6 and 7 as sticker and rims indices. The sticker index must be 14 (meaning no sticker) or within StickerManager's sprite range, and the rims index must be within RimsManager's range. Only then does it write the name and colours into GameController's otherPlayer fields. NearbyMessageListener has a ReadPlayerInfo with the same signature, private static there, which begins with the same null and length guard. It is probably the same body in full, but I still need to check that it matches clause for clause.

I'll delete the online copy and make the Nearby one public. Then the 'I' branch of OnRealTimeMessageReceived calls NearbyMessageListener.ReadPlayerInfo(data), and a comment notes that the layout is the same. I keep the existing early return on failure, so a bad payload still never signals that player info arrived. The other option would be a new shared helper class. That is more churn for one method, and the Nearby listener already owns the handshake format, so I'm keeping it there.

Edge cases to keep in mind are a null or empty payload, too few tokens, non-numeric indices, and the sticker value 14. Tests should drive a full online quick match and an inbox-invite race between two instances. They should confirm the opponent's name comes through ("Alice"/"Bob" on both score tables), which shows the shared parser still fills GameController correctly for online play.